The compiled-XAML helper classes for the subscription tier card expose their property-info factories and dynamic setters under short names that carry no meaning, such as cfo, cgj and cih. When you read the generated view code for the subscription page, you cannot tell which view-model property a binding targets without opening the helper. That makes review and debugging slow. There are also two content-binding setters that do exactly the same thing. Every helper should have a name that says what it binds, the duplicate should go, and behavior must not change.

Today XamlIlHelpers has a generic P helper that wraps a getter and an optional setter for SubscriptionTierCardViewModel in a ClrPropertyInfo. Each property, from IsEnabled through SeasonMinPriceText, has its own static method with a three-letter name. Only Title, BenefitContent, WelcomeMsg, MonthlyPriceText, SeasonTotalPriceText and SeasonMinPriceText pass a setter. The rest are read-only. XamlDynamicSetters holds cih, cii and cij. The first two both call target.Bind(ContentControl.ContentProperty, value) and have the same signature. The third binds AppToolTip.TipProperty on an AvaloniaObject.

The trouble is readability and nothing more. In SubscriptionPage's generated code, a call like XamlIlHelpers.cfo() inside a CompiledBindingPathBuilder gives no hint that the binding is on IsEnabled under Not(). Someone checking the comments about bindings outranking the SubscriptionCard and tier-disabled style setters has to cross-reference every call. cih and cii being identical makes it worse, because a reader will look for a difference that isn't there.

My plan is to name each factory after the property it describes, with a Property suffix: IsEnabledProperty, CardBackgroundProperty, TitleProperty and so on. That pattern is already familiar from Avalonia's own ContentProperty and TipProperty. I will not touch the bodies. Each one still goes through P with the same nameof, the same getter and the same optional setter, so read-only properties stay read-only. For the setters, cih and cii collapse into one BindContent and cij becomes BindTip. I thought about replacing the per-property methods with a single lookup keyed by name. That would bring back string matching at runtime and lose the compile-time reference the nameof calls give, so I am only renaming.

Removing cii is a real API change inside this namespace, not just a rename. Every caller of cih or cii has to point at BindContent. Every caller of cij has to point at BindTip. Every use of the old factory names in the generated view code has to follow, starting with the cfo and cfq sites in SubscriptionPage. I still need to search the project for the rest, because there are probably callers in other generated views or in anything else that uses CompiledAvaloniaXaml. If I miss one, the build fails, which is better than failing silently. None of the new names clash with members of SubscriptionTierCardViewModel, because they are static methods on a separate helper class.

One subtle point: merging the two setters is only correct because their bodies match exactly. Both take a ContentControl and bind ContentProperty, so any call site that used either one gets the same behavior from BindContent. The tip setter keeps AvaloniaObject as its parameter type, so it still works on non-control targets.

For tests, I want to show the card behaves as before. The tier-disabled class should still follow the negated IsEnabled. Background and border should still come from the bound view-model brushes rather than from styles. Editing Title and the price text fields should still write back to the view model through the setters. Read-only properties such as HasSubscribers and IsSeason should still reject writes. Content and tooltip bindings should still show their values. A build of the whole solution is the main check that no reference to an old name is left.